Serializing or deserializing a request or response through the new API builds a fresh XML serializer on every call. Because that serializer is built with attribute overrides, each construction generates and loads a new assembly. During a long migration with many API calls, the process keeps loading assemblies it never unloads, so memory grows steadily and every call pays the code-generation cost again. The wanted outcome is that repeated calls for the same message type reuse work already done. Memory should stay flat over a long run, and the XML output and the logging of unknown elements, attributes and nodes should stay the same.

Right now both Serialize and Deserialize call new XmlSerializer(typeof(ChildType), GetOverrides(new QueryType())) on every call. The framework caches serializers only for the plain constructors. With an XmlAttributeOverrides argument it generates a temporary assembly each time and loads it into the process, and that assembly can't be unloaded. That is the leak, and it also explains why each call is slow. Deserialize also attaches the UnknownElement, UnknownAttribute and UnknownNode handlers to the instance it has just created, which is harmless only because that instance is thrown away afterwards.

The fix is to keep one serializer per concrete type in a static dictionary and build it on first use. I'm using a plain Dictionary guarded by a lock rather than something fancier. The construction itself is expensive, and building it inside the lock guarantees each type is built exactly once even under concurrent calls, so no second assembly gets loaded during a race. Since the class is generic over QueryType, each closed generic class gets its own static field, so the overrides from GetOverrides(new QueryType()) stay consistent with the cached entry. Sharing the instance means I can no longer subscribe to its events per call. The handlers would pile up, and I'd be mutating shared state across threads. Instead I'll pass an XmlDeserializationEvents value to the Deserialize(XmlReader, XmlDeserializationEvents) overload, which leaves the serializer untouched and keeps the same three log handlers.

The XML output and the namespace handling don't change. A test should make repeated Serialize and Deserialize round trips for the same Iq type and confirm the results are still correct. It should also confirm that unknown elements are still logged when the cached serializer is reused, and ideally that a second call does not load another assembly.